Inserting a recording into an existing WAV dictation puts it in the wrong place when the insertion point is at or near the end. The last sample of the original ends up after the inserted audio. The insertion should land exactly at the requested time, with samples kept in order.

Right now the insert routine turns the millisecond position into an even byte offset, then adds 2 as an "alignment correction". It clamps that offset to sourceAudioLength, and then undoes the +2 in two places: the head copy uses positionInBytes - 2 and the tail length uses +2. In the middle of the file this cancels out. Near the end it does not, because the clamp runs after the +2. For an insertion at the very end, the head becomes sourceAudioLength - 2 and a 2‑byte tail is left over, so one 16‑bit sample moves behind the inserted audio. MakeItEven already gives sample alignment for 16‑bit PCM, so the correction adds nothing.

I will drop the offset and its compensations. The clamp then works on the real position, the head copies positionInBytes bytes, and the tail is sourceAudioLength - positionInBytes, which is zero at the end. The tail copy's source offset probably also depends on positionInBytes, so it needs a look to make sure it still starts at 44 + positionInBytes. A test should insert at 0, mid‑file and at or after the end, and check the exact byte order and total length.